Reading a range of sensor cells at a nonzero offset gives the wrong records. Only the index counter moves to the offset; the per-variable time, pressure, temperature, pitch, roll, heading, sound speed, battery, status and error sequences do not. They stay wherever an earlier read left them. Ranged reads should return the records at the requested position, every time, whatever was read before.

The ranged read sets index[0] to offset and then pulls count cells. Each variable's value, though, comes from its own enumerator (timeIter, pressureIter and so on). Setting the index does not move any of those. Reset makes it worse: it sets index[0] to 0 but only creates an enumerator when the field is null. A second Reset therefore keeps the old, half-used enumerators, and the sequences never go back to the start. The result is that a ranged read returns whatever comes after the last read, tagged with the wrong index.

I'll make Reset always fetch a fresh enumerator from each non-null source sequence, so it really rewinds. Then the ranged read calls Reset and Next offset times before collecting. Stepping forward is slower than random access, but the sources are only enumerables, so forward iteration is the only way to reach a position that works for all of them. Probably I should check that Next keeps index[0] and every iterator in step, and how it acts when a source runs out before offset. Old enumerators are dropped without being disposed, which is worth a look.

Tests should cover two ranged reads in a row, a read at offset 0 after a partial read, and offsets past the end. Each should match the records at that position in a full sequential read.